Triggering the in-game warning again while an earlier warning is still running does not stop the earlier sequence. The old one keeps fading the panel and moving the light, so the new warning can be cut short or flicker. A retrigger should fully replace any running warning.

Today TriggerWarning resets the alpha and moves transformWarningLight back to -170, plays the sound, and then assigns a fresh DOTween.Sequence to uiSequenceWarning. Nothing stops the sequence that was there before. If the warning fires again inside its 5 s window, two sequences drive the same alpha and light position. The older one reaches its 4 s fade-out and 5 s hide early and cuts the new warning short. The fix is to kill the existing sequence, when there is one, before building the new one. I also need to update the summary so it says a retrigger stops the earlier sequence.

I prefer Kill to Complete. Completing would jump the old sequence to its end and could hide the panel right after I reset it. The null check covers the first trigger. Killing a sequence that has already finished should be harmless. The configuration and story-teller panels have the same replace-without-stopping pattern, so they get the same guard.

A test should trigger twice about 4 s apart and check that the panel stays visible until 5 s after the second trigger. It should also check that the callback from the first trigger probably no longer fires.